On the base unit (the 009 sector performance monitor), only the thresholds can be read through the performance monitor manager. When the monitor is set to the current interval and the air (RF system in) site, requesting the raw performance data does not return the unit's record, so saving the monitor to a file writes nothing useful. Operators need the current performance record to come back and to be saved to a file along with the thresholds.

Today the unit test for the base unit's performance monitor checks only one thing. It sets PerfMonHighTrafficThreshKbps to 2500 and asserts that GetThresholds returns it as TrafficThresh. Nothing exercises GetRawData or SaveToFile for the air site. On the data-layer side, the per-interrupt switch that returns m_perfMonData covers only iInitPerfMon, iGetPerfMonRefresh and iGetPerfMonData. So the wm_OnMpPerformance*ReadyLocal and *ReadyLocalRf notifications probably never reach the stored data. Likewise the query dispatcher maps only ThresholdsPerfMon, ThresholdsPerfMonDay and ThresholdsPerfMon15Minutes to their query stages. The indexed variants, meaning LAN at index 1 and air at index 2, have no stage at all.

I'll route those indexed interrupts to the existing stages S0205, S0206 and S0207 rather than add new stages, because the queries are the same and only the index differs. The ready-local notifications, both plain and RF, should return the same m_perfMonData object. There is probably more wiring in the perf monitor manager itself that still needs a look.

The test should set PerfMonCurrent at index .2 to a 37-byte record, given as a hex string with byte 3 set to 42. It then switches the monitor to PmInterval.Current and PerfMonSite.RfSystemIn, fetches both the thresholds and the raw data, and saves to a temp file. It should pin down four things: the thresholds still read 2500, exactly one data row comes back, the file has two lines (a header and one row), and that row contains a tab-delimited 42. The temp file is deleted at the end.